This is a small cleanup in the render memory section code. The call to CreateDIBSection declares an out variable it never uses and names it with a discard-style typed declaration. That is harmless but noisy. Use a plain discard instead so the intent is clear. Behaviour should not change.

The constructor sets up the DIB section over the memory section's handle and offset. It passes `out var _` for the bits pointer, because the pixels are reached through the mapped section and not through that pointer. Writing `out var _` declares a typed discard, which reads as though a variable is being introduced. The bare `out _` form says more plainly that the value is thrown away. It also matches the style of the neighbouring cleanups, such as fixing the `backgroungBrush` spelling, renaming `rendSection` and `ffPathAction`, and simplifying Swap.

Only the out-argument form changes. The arguments passed are the same: `_memDC`, `info` by ref, `0`, the section handle, and `(uint)MemorySection.Offset`. The following SelectObject call is untouched. There is no runtime difference, so no new test is needed beyond the existing render paths still compiling and producing bitmaps. The one thing I should check is that no overload of CreateDIBSection makes the bare discard ambiguous. There is probably only one, but it needs a look.